The code that loads a panel's child panels and polygon points is hard to read. Its local variables have unclear names such as value2, obj2, key2, index2, newList3, uptaekDictionary3 (which is also misspelled) and destroyDictionary4. The names say nothing about what each variable holds. Anyone reviewing or debugging the first-load and merge paths has to work out which variable is the server data, which is the proxy object and which is the set of entries to remove. I want these names to describe their contents. Loading behaviour must stay exactly the same.

The load logic has two similar blocks, one for the ChildPanels dictionary and one for the PolygonPoints list. On the first load, ChildPanels iterates the server pairs, gets or creates a PanelMatrix through ObjectInstanceHelper.GetOrCreateNonserver, and calls AddInternal. On a later load it asks CollectionHelper.GetItemsToBeRemovedPrimiveKeyValueType for the entries to drop, and through an out parameter for the entries that changed. It then adds new keys, and replaces an existing key only if that key is in the changed set. Only after that does it remove the dropped entries and reattach them with SetParent and AddToServerObjectSubObjectCache. PolygonPoints appends on the first load. On later loads it uses GetNewIndexesAndObjects to reuse existing points by position, calls LoadData on the reused ones, builds a new list and hands it to SyncInternal.

The explanatory comments are already there and are fine. What makes the code hard to follow is the identifiers. value2 means a key/value pair in one loop, a raw PolygonPoint data object in another, and a pair from the removal set in a third. obj2 is sometimes a PanelMatrix and sometimes a PolygonPoint. uptaekDictionary3 is the changed-items dictionary in the ChildPanels block but the index-to-reusable-object map in the PolygonPoints block. The numeric suffixes carry no meaning I can see.

I'll keep this to a rename and not restructure anything. The two blocks could perhaps share a generic helper, but that would change control flow around the order-sensitive steps, such as removing only after adds and updates, and reattaching removed matrices afterwards. That is more risk than a readability fix justifies. The names I plan to use are pair, key, matrixData and matrix for the dictionary loops. For the changed and removal sets I'll use changedItems and oldItemRemoved. For the list I'll use pointData, point, newIndexes, newList and index. The generic arguments, method calls, the (long) casts on the index lookup and the order of statements all stay as they are.

The main thing to check is name collisions under C# scoping rules. The same name can be reused in sibling foreach loops, so pair is fine across the four ChildPanels loops. It must not clash with a local or parameter of the same name in an enclosing scope. Before settling on key, index, point and matrix, I need to look at the enclosing method for any parameter or outer local with those names, and make sure none of them hides a field or property I'd then reference by mistake. point and matrix in particular could shadow a member name. The compiler would catch a clash in a nested scope, but not a silent shadowing of a member.

No other code should need changes, because all of these are method locals. The comments refer to concepts rather than variable names, so they can stay as written.

Since behaviour is meant to be identical, the tests should pin down the existing semantics, not the names. On a first load, the child panels dictionary and polygon point list should match the server data, with points in server order. On a reload, a ChildPanels key that is unchanged should keep the same PanelMatrix instance, and a key in the changed set should be replaced. A key missing from the server should be removed, and still be attached to the collection and its sub-object cache. A PolygonPoint reused by index should be the same instance with its data refreshed. If PolygonPoints is null on a reload, the list should be cleared. If these tests pass before and after the rename, it is safe.